Saving a stored service configuration to SQL Server fails. The table created for stored configurations has the wrong columns, with a path and a machine name instead of fields for the service name, version, assembly-qualified name, config content, description, saved-by user and dates. The insert also tries to put a value into the auto-generated ID column. So new configurations cannot be saved, and updates point at columns that do not exist. The table and the insert should match the data the stored-config code actually reads and writes, so that saving and updating work on a fresh database.

Right now the CreateTable statement builds StoredServiceConfig with ID as IDENTITY(1,1), then Path (ntext), MachineName (varchar 500) and CreatedDate. That looks like it was carried over from another table. The rest of this class and its callers work with service name, version, qualified name, config content, description, saved-by, created date and updated date. The UpdateRow statement sets ConfigContent, Description, SavedBy and UpdatedDate, and none of those columns exist in this schema. The InsertRow statement has no column list and passes NULL as the first value. That NULL lands on the identity column, which SQL Server will not accept without IDENTITY_INSERT. In any case, the value count does not match a table of four columns.

I'll rewrite the table so that, after ID, it has ServiceName, ServiceVersion, ServiceAssemblyQualifiedName, ConfigContent, Description, SavedBy, CreatedDate and UpdatedDate, in that order. Then I'll drop the leading NULL from the insert, leaving eight values for eight non-identity columns. OUTPUT INSERTED.ID still returns the new key as a one-row result. I could add an explicit column list to the insert instead. But keeping the positional form and making the table order match the parameter order (@svcName through @updatedDate) is the smaller change. The catch is that column order now matters, so anyone reordering the table later has to reorder the insert too.

While I'm here, the update should stop overwriting CreatedDate. That means removing @dtNow from UpdateRow and dropping one of the two svr_datetime arguments in the update call, so the argument order still lines up with @id last. A test should create the table on an empty database, insert a row, and check that a positive ID comes back. It should then update that row and confirm that ConfigContent, Description, SavedBy and UpdatedDate change while ServiceName, ServiceVersion and CreatedDate stay as they were.